The reflection helpers in the GameTest base class are more tangled than they need to be. Reading and writing a field goes through an extra owner value that only ever echoes the target, and a static-field reader sits beside them. I want the field helpers simplified without changing what tests can read or write.

Right now `Get` and `Set` call `Member` with an out parameter, `owner`, which is always set to the `target` passed in. The callers then use `owner` as the object for `GetValue` or `SetValue`. That round trip adds nothing. `GetStatic` is the only caller that passes `null`, and it ignores `owner` anyway. I'm dropping `GetStatic` because nothing in the project should depend on it, but I still need to search the tests for callers before removing it. With it gone, `Member` can take just the type and name and return the `FieldInfo`, and `Get` and `Set` can hand `target` straight to it.

`Member` still walks the base types and searches with Instance, Static, Public and NonPublic flags. So inherited private fields and static fields are still found through `Get` and `Set`, because `FieldInfo.GetValue` ignores the instance for static fields. A quick test should read and write an inherited private field through `Get` and `Set` to confirm behaviour is unchanged.